Some local variables that hold singleton instances use misleading names. One uses the member-field `m` prefix, one uses Hungarian `m_`, and others use meaningless names like `i` or `info`. This makes locals look like fields and hurts readability. They should get clear camelCase names that match the naming convention.

In the upgrade-progress handler of WndEquipGBAD, the local holding CfgMgrFacade.Instance is called `mCfgMgr`. In this codebase the `m` prefix marks member fields such as `mBtnSlotEquip`, so a reader could mistake this local for a field. The same kind of problem shows up elsewhere. There is `m_AudioMgr` in LightningFlashSetup. There is `i` for the config facade in CfgUpgradeInfo, which also collides with the usual loop-index meaning. And there is `info`, which holds a STAT value and not an info object. I'm renaming these to `cfgMgr`, `audioMgr` and `stat`, so the local names match the other files.

This is a pure rename inside method scope. Behaviour does not change. I still need to check that no field or parameter in each class already uses the new name, so nothing gets shadowed. Inside the loop in WndEquipGBAD, the index `i` stays as it is. No new test is needed. It is enough that the project compiles and that the upgrade cost refresh still works.